The ExprKind schema is derived by reflection from the generated class, so it does not spell out its variants. It should describe a three-way variant in the documented order: global (0), local (1), error (2). Serialisation and variant numbering depend on that order.

Right now ExprKind's SCHEMA is built as new Schema(typeof(ExprKind)). That leaves the variant layout to whatever the runtime derives from the class. The doc comment above it promises a fixed field order, and that order matches the variant numbers used further down: global is 0, local is 1, error is 2. I want the schema itself to state that order, not depend on reflection. Several sibling types are moving away from the typeof-based constructor toward explicit descriptions as well.

So I'll describe ExprKind as a named variant with three fields, declared in exactly that order. Global refers by full type name to the query module's RSQueryVarRef. Local refers to NewLocalExpr. Error is the simple string type, via TYPE_PACK_NAME_STRING. I need to check that SchemaOfVariant.create, SchemaField, GlobalSchemaRef and SimpleSchemaRef exist with these signatures. A test should confirm that the schema's variant indices line up with 0, 1 and 2, and that each payload type resolves.